The results service can edit a result's time, change a runner's status, show split times and delete a result, but the test suite does not cover these working together on the same data. A regression in any of them would go unnoticed. I want one test that runs the full edit, view, delete flow, including rejection of a malformed time.

The existing tests build programs through helpers such as ProgramWithTwoResultsAsync and TestProgram.StartAsync. They check storage and listing, for example ManualResultIsStoredAndListed. Nothing yet runs the editing operations of IResultsService in one place. Those are UpdateResultTime, UpdateStatus, GetSplitTimeData and DeleteResultAsync. I will reuse the two-result fixture and look people up by card number, 12345 and 222, through IPersonService.Find. That keeps the test tied to the fixture data rather than to hard-coded ids.

Several things need pinning down. An input of "1:40" should come back normalized as "0:01:40", and the edited runner should be at position 1. Disqualifying the other runner should show up in the loaded list. The split data should report course controls "31,32" and punches in that order, which probably reflects the fixture's course. An unparsable time like "soon" must throw ArgumentException rather than store garbage. After deleting the edited result, exactly one result should remain. I will keep all of this in a single test because each step depends on state left by the previous one.